The prize getters in the Catch the Light streak code, including DecAndGetPrize, cast the prize amount to Int64 even though they already return Int64. This redundant conversion is noise and hides the real types. The code should read cleanly without changing any returned values.

Both prize getters, DecAndGetPrize and the one above it, call UpdateStreakHighlight (animated in one, not in the other). They then return CurrentPrize.Amount cast to Int64, or 0 when CurrentPrize is null. The methods are declared Int64, so the cast only does something if Amount has a type that does not convert implicitly to Int64. Amount is probably already Int64, or a smaller integer that widens implicitly. In either case the cast is redundant. The same cleanup is happening elsewhere, such as the leaderboard index cast and an "as T" on a feature lookup, so this belongs to a broader removal of needless conversions.

I'll drop only the cast and keep the null check and the 0 fallback. I still need to confirm the declared type of Amount. If it were UInt64, decimal or double, removing the cast would fail to compile or change the conversion, and the cast would have to stay. A test should check that each getter returns exactly Amount when a prize is set and 0 when CurrentPrize is null.